The profile detail screen no longer lines up with the shared Kit helpers that other screens use, and it probably no longer builds. Its fact rows pass a wrap option on every call, and the Folder row asks for a fixed height. The screen should build again against the current helpers. Long values should still wrap, and a long folder path should not be clipped.

Right now the screen builds a list of facts through `Kit.Fact`: Bot ID, Default Model and Provider when present, and Skills Installed, with the count formatted in the invariant culture. Every call passes `wrap: true`. The Folder row puts the path in a secondary-coloured text block limited to `MaxLines = 4` and wraps it with `Kit.Row(where, height: 44)`. Those call shapes probably no longer match the Kit signatures. Webhook detail and the soul editor need the same adjustments, which points to a shared API change. I still need to check in Kit that wrapping is now the default for `Fact` values, so that dropping the argument doesn't turn long model names or bot IDs into a single clipped line.

For the row, a fixed 44 is the wrong constraint anyway. A path can run to four lines and would be cut off at that height. So I'll use `minHeight: 44` rather than keep a fixed height. The row keeps its touch-target floor and can grow with the text. The accessible name stays "Folder, " plus the path. A test should check that a four-line path makes the Folder row taller than 44 and that a short one doesn't shrink it below 44. It should also confirm that long fact values wrap and that the Skills Installed digits are unaffected by locale.